The Garvanor ORA settings code finds its connection element by the literal string "ORAConnection" in both loading and saving, and the webservice settings do the same with their own literal. If the config class ever renames the element, these lookups drift out of sync without any warning. The element name should come from one authoritative place.

Right now GetSettings and SaveSettings each call config.Root.Element("ORAConnection"). They then read per-child read-only flags such as "timespanInDays" from the returned element using getReadOnlyValue. The name is written twice here, and probably again wherever FileConfigGarvanorORA builds or parses the document. A typo or rename in any one place would make Element return nothing, and the read-only lookups would then misbehave instead of failing clearly. I want the config class to own the root element name and have both methods use FileConfigGarvanorORA.ConfigRootElement.

A private constant in this file would only move the duplication, because the config class still has its own copy. So the name belongs on the config type itself. The webservice settings have the same issue with WebserviceConfig.ConfigRootElement, and I am fixing them the same way. The constant's value must stay exactly "ORAConnection" so existing config files still resolve. It is still worth checking that FileConfigGarvanorORA uses the same constant when it writes the document. A test should load a config and confirm GetSettings still picks up the timespanInDays read-only flag.